Two self-test steps do not handle early exits properly. When the curse-marks step finds no target, it logs a failure and stops without writing its summary line, so the report shows no result for that step. When the curses1203 step cannot spawn both greydwarfs, it writes its summary but leaves any greydwarf that did spawn in the world and skips the usual row refresh. That stray greydwarf can affect later steps. Every early exit should report the step's result and clean up after itself, the same way a normal run does.

In the curse-marks coroutine, when `_cursedgb` is null the code records a failing assertion with `SelfTest.Ac` and then does `yield break`. It never writes the "  cursemarks: … FAIL(s); errors: …" line. Other steps use that line as their summary, and they also stop error capture through `SelfTest.ErrStop()`. So the step is missing from the report, and error capture is probably left running. I'll add that line before `yield break`, using the same format and the same `acBad` counter the step presumably uses at its normal end. This early exit sits inside the try, so whatever the matching finally does still runs, and it probably restores `_curseRuneSignHidden`.

In curses1203, `GbFoe` spawns `_a` and `_t`, and the early exit fires when either one is null. One may still exist, and the code returns without the `GbKill` and `Rows()` that the normal end performs. There is no finally here; the comment says so. I could wrap the step in a try/finally like the first step does. The smaller fix is to call `GbKill(_a, _t); Rows();` on the early path before the summary. `_cgb` doesn't exist yet at that point, so it doesn't need killing. I'm assuming `GbKill` ignores null arguments, and I should confirm that, because on this path at least one argument is null. I'll also update the closing comment so it mentions the early exit.

To test this, force `_cursedgb` to be null and check that the cursemarks summary line shows one failure. Then force one greydwarf spawn to fail and check that no greydwarf is left, that `Rows()` ran, and that the curses1203 summary still appears.